The PDF viewer control no longer builds against the current PbView viewer library, whose enum members for thumbnail quality, fit mode and page rotation now have different names. The control's designer setup and toolbar logic still use the old names. It must compile again and keep its defaults: medium thumbnails, whole-page fit and no rotation. The preview window built on this control depends on it.

The designer initialisation sets thumbnailsControl.Quality to ThumbnnailQuality.Medium, pageViewControl.FitMode to FitMode.FitInside and Rotation to PageRotation.Rotate0. The code-behind compares and assigns FitInside, FitWidth, FitHeight and FitOff. The library now exposes medium, fitAll, fitWidth, fitHeight, zoomFactor and none, so every one of these references breaks. I am mapping them one to one: FitInside becomes fitAll, FitOff becomes zoomFactor, Rotate0 becomes none, and Medium becomes medium. I am editing the designer lines directly rather than regenerating the form, because regeneration could rewrite resource bindings and unrelated properties. The odd spelling ThumbnnailQuality stays as it is, since that is the type name the library uses.

The code-behind also needs a fix. Calls to Application.AddMessageFilter, RemoveMessageFilter and Idle probably now collide with a project Application type, the one that has Current.Config. I am fully qualifying them as System.Windows.Forms.Application. The preview form stores the fit mode in config as an int and checks it against (int)FitMode.zoomFactor, so I still need to confirm that the renamed members keep their old numeric values. Otherwise saved settings would reopen with the wrong fit. A test should check three things: the defaults are fit-all, no rotation and medium thumbnails; the right fit button is checked for each mode; and entering a zoom value switches the mode to zoomFactor.